Applying a building's customization in SimpleCustomizationReward throws when the skin id exists only in the building's SkinProgress and not in SkinOptions. It should apply the skin from whichever collection holds it, matching how ReceiveReward already resolves skins, so the reward no longer crashes.

Right now this method looks up the building by ObjectId and, if one is found, calls TryUpdateCustomization with building.SkinOptions[SkinId] without checking the key first. SkinId can also live only in SkinProgress, and in that case the indexer throws. ReceiveReward already handles both collections, looking in SkinOptions first and then in SkinProgress, so the fix is to give this path the same lookup order. I'm keeping the two ContainsKey checks in that same order, not writing a new helper, so the behaviour stays consistent and the change stays small. A TryGetValue form would also work, but matching the existing pattern keeps the two paths easy to compare.

If the id is in neither collection, the method now does nothing where it used to throw. That is probably acceptable. A test should cover three cases: an id present only in SkinProgress applies that skin, an id present in both prefers SkinOptions, and an id present in neither leaves the building unchanged without an exception.